When events are found by query across calendars and then deleted, the deletion is sent to whichever calendar is currently selected in the list. Events that live in a different calendar are therefore not removed from the calendar they belong to. Deleting should remove each event from its own calendar.

GetSelectedEvents currently flattens everything into a list of Event and drops the calendar key it already has for each selected item. The delete handler then reads a single calId from _calendars[lstCalendars.SelectedIndex] and calls Events.Delete(calId, id) for every collapsed id. Search results can come from several calendars, so any hit outside the selected calendar goes to the wrong place. I will keep the calendar id next to each event by returning KeyValuePair<string, Event>. Related events found through FindReleatedEvents inherit their parent's key. Deduplication for deletion then works on (calendarId, eventId) pairs, with the recurring event id still preferred, and each Delete uses the pair's own calendar.

The sort comparator and the other caller that loops over events both need to read .Value now. A UI test should search "review" with calendar 4 selected and delete the first of the two hits. It should then check that the listing refreshes to three titles and that searching again leaves only "Board review".